Two runtime tests are tied to narrow accessors: one checks only submesh 1's triangle order, the other reads the baked texture as 32-bit bytes. They should instead compare the whole triangle list against the source fixture and read the baked channel as a float, so they keep up with the related changes elsewhere.

Right now the mesh test builds a skinned mesh, checks a vertex and that `subMeshCount` is 2, and then asserts that `GetTriangles(1)` is exactly 2, 1, 3. That pins one submesh's index order, not whether the full geometry matches what went in. Comparing `m.triangles` with the fixture's `q.Tris` checks the whole list against its source. The texture test asserts that `GetPixels32()[0].r` equals 200, which is the brightness-2 bake. The related changes probably alter how the test doubles for mesh and texture data store or expose these values. I still need to check that `triangles` and `GetPixels` are supported there and return what I expect.

For the pixel check I'm switching to `GetPixels()` and expecting 200 / 255f. The main risk is exact float equality. If the bake does math in floats rather than bytes, rounding could give a value just off 200/255, and I'd need a tolerance. The brightness-2 meaning stays the same, so the comment can stay.